The test scene helpers cannot build a scroll list the way a screen's scene holds one. This means the world-selection test has no way to give WorldManager a world list to fill. A helper is needed that builds such a scroll with a chosen number of nodes. The world list can then be exercised instead of left unset.

The helper class already builds scene pieces for tests and can set private fields with SetField. But nothing builds a CustomScroll with its content and nodes. The World scene in the boot test now has to hand WorldManager a ScrollContent and its Nodes, because the world list is filled from them. I want that setup to sit in one place so other screens with scrolls can reuse it. Building it inline in each test is the alternative, and I'd rather not.

The helper makes a content object with a RectTransform and parents it under an area object. It then adds the given number of child nodes, each carrying a LayoutElement, because InitScroll probably reads one from each node. Last, it adds the CustomScroll to the content and returns it. Callers reach the nodes through the transform's children. A test should check that WorldManager fills its list from a one-node scroll without a missing-component failure.